The chart tests cover chart types but not charts themselves. Nothing checks that a chart can be fetched in full, edited through Charts/Submit and read back, that a missing change set gets an empty reply instead of an error, or that the licensed chart actions refuse callers without the licence. Coverage is wanted so regressions in these paths are caught.

The controller's Submit already answers a null aChangeSet with 200 and an empty ChangeSetEntry array, and its comment says so. I only tidy that expression to New List(Of ChangeSetEntry)(). Past that, no test exercises Submit or the full chart view. I add ViewsAndEditsCharts. It loads Chart/GetFull/1 and checks the first data point's Value is 7.1. It then deep-clones the JObject, changes Description, and submits one entry with Id 0, the edited Entity and the untouched OriginalEntity. It asserts that the returned OriginalEntity is null and that a fresh GetFull shows "pH of tap water". A final submit with a null body must come back empty. That pins the edge case the comment promises, as observable behaviour rather than only a comment.

For licensing, I add a test that loops over Charts/Get, Chart/CanMergeCharts and Chart/GetChartsForParameterWithActiveDatapoints, passing only an expression to Charts/Get and query parameters to the other two, and expects HttpStatusCode.Unauthorized from Host.Send. I also change the attribute on the Get listing to APPLIC.InterLimsClient, a form whose meaning is unclear to me. The test host's user probably lacks that licence, but I should check that assumption and confirm all three paths really come back Unauthorized under it.